When the service rejects a login and the user is prompted for credentials, a wrong password should lead to another prompt. Login should keep asking until the service accepts the user's credentials, and only then report success. Today a rejected attempt does not reliably bring the prompt back. The user is left without a working login and no clear way to retry.

In Synchronizer.Login the loop sets retry to true right after Monitor.RequestValidation succeeds and proxy.SetLogOn stores the new credentials. The LoginException catch only logs. That looks backwards: going round again should follow a rejection, not the storing of new credentials. A rejection thrown as LoginException probably just falls out of the loop, and Login still returns true. I'll move the retry onto the LoginException path, so a rejection leads to another validation prompt and the loop stops once the service takes the login. I still need to check where retry is reset inside the loop, so that a successful pass does not keep looping.

The test in this file needs to pin that behaviour down from the outside. I reach Synchronizer by name through the assembly with reflection. Login blocks while the validation dialog runs on the UI thread, so I call it on a background thread. The test answers the prompt first with the wrong password and then with ServerFixture.Password. It waits until the thread's result arrives and asserts that the result is true. If the retry is missing, the second prompt never appears and the test fails.